FormMain's partial files don't build cleanly on their own. They lean on namespaces and a base form from other Nova assemblies (UI, LCD interface, CTS judge, control libraries). They also carry duplicated or unused declarations, such as a second static language flag, a culture-name field and leftover delegates. The form should build as a plain Windows Form with one clear language setting. Loading, simulation and prompts must keep working in Chinese, English and Korean.

This part of FormMain imports Nova.CabinetDatabaseManager.UI, Nova.LCD.Interface, Nova.LCD.CtsBuildInJudge and Nova.CabinetDatabaseManager.Control. It also declares its own public static _isEnglish. The comment on that flag points at a LanType culture name, which I am dropping from the other class that keeps the real _isEnglish, the one ShowProcessingTextDialog reads. Two static flags with the same meaning can drift apart, so FormMain's copy goes. The language then comes from the strLan passed to the constructor, plus the remaining shared flag. The delegates NoParasDelegate, CancelClearDel, ShowProcessTextDelegate and RefreshProcessTextDelegate are probably leftovers from the old base form's process-text and cancel plumbing. I am removing them together with those usings rather than writing stubs for the missing types.

FormMain now derives directly from Form, declared in a new partial that holds the constructor and the shared state. Every call into the old base has to be redirected. For example, base.CancelClear() becomes this.CancelClear(), so FormMain needs its own CancelClear. Any remaining reference to FormMain._isEnglish or LanType still needs a search-and-replace. A test should confirm the project builds. It should also check that the form opens with "zh-CN", "en", "ko-KR" and an empty language, and that the not-a-cabinet prompt lists rejected files in the chosen language.